The designer's main form code is out of step with the rest of the form. Its handlers still use opaque field names and call refresh routines under old names, so the form no longer fits together and is hard to maintain. Dropping an item dragged from the items tree is refused. The "live" setting on a timer is not stored when toggled or when the form closes. Display settings are not kept between sessions. The door/portal guard misses an exit whose destination is an empty string. A neutral character gender should use the current enum value. All of this should work and read clearly again.

Today the handlers refer to fields with unclear names: bool_2 and bool_4 are cleared on mouse-up, bool_1 drives the update-available prompt, bool_0 holds the registration result, string_1 is passed to the about box, registration form and licence call, string_2 is the opened file path, and memoryStream_0 is the snapshot used to detect unsaved changes. These handlers also call refresh routines such as RefreshRoomCombos, DisplayRoomObjects, DisplayObjectList, RefreshRoomObjectList, DisplayVariables, DisplayRoomList and DisplayTimers. The rest of the form is moving to descriptive names. The field block holding string_2 and the control declarations is being taken out of the main partial, and the loader now calls RefreshTimerGrid, RefreshVariableTree and RefreshCharacterGrid. So this file has to be brought into line, or it will reference members that no longer exist.

The renames are mechanical, but I want each one to keep its meaning. bool_2 and bool_4 become bItemsDragging and bMediaDragging, since mouse-up ends both drags. bool_1 becomes bUpdateAvailable. bool_0 becomes bRegistered, string_1 becomes sLicensePieces, string_2 becomes OpenedFile, and memoryStream_0 becomes gameStream. The loader already assigns OpenedFile, which fits. I leave the logic around these names alone. The unsaved check still compares serialized lengths, and the timer-add condition only changes the argument name. For the refresh calls I map by intent. RefreshCharData becomes inventory plus player inventory, room objects and contained objects. Deleting an item refreshes the items list, deleting variables refreshes the variable tree, deleting rooms refreshes the room list before the re-sort, and timer add and remove refresh the timer grid. I still need to confirm each target method exists under that exact name in the other partials.

Drag-and-drop is a real bug. The item list is now a TreeView called tvItems, but the drag-enter check still compares the payload string to "lbItems". Drops from the tree are therefore never given an effect. I compare against "tvItems" instead, and I need to check that the drag source really puts that string in the data object.

The portal guard checks GetExit(dir).DestinationRoom == null. If the destination is held as a string that can be empty rather than null, the check misses the "no room" case and lets a portal object be set with no destination. I switch to string.IsNullOrEmpty. That covers both null and empty, and it needs DestinationRoom to be a string, which is worth confirming. The gender fallback uses Rags.Player.Gender.Neutral, which I replace with Other to match the enum as it is now.

The closing handler already calls ApplyTimerData before saving settings. I write that method to return early unless exactly one timer row is selected and its Tag is a Rags.Timer. It copies the length only when tbTimerLength parses as an integer, so bad text is ignored rather than throwing. It also copies udSecondsToFire and cbLiveTimer. I add a CheckedChanged handler for cbLiveTimer with the same single-selection guard, so the flag is stored straight away, and it has to be wired up in the designer. On close I also call SaveDisplaySettings after Settings.Default.Save, which needs a look to make sure it exists.

Tests should cover these points. A drop carrying "tvItems" gets DragDropEffects.All. A portal selection on an exit with an empty destination is refused and resets the combo to index 0. Toggling live on a single selected timer updates LiveTimer. ApplyTimerData does nothing when zero or several rows are selected, and keeps the old Length when the text is not numeric. Mouse-up clears both drag flags.